When an existing order or invoice is opened for editing and saved again, the editor is meant to overwrite the stored document under its number. Instead it sometimes creates a duplicate under the same number. Saving an edit should always replace the original; a new document should still be inserted fresh.

Right now the save path decides whether to delete the old rows in auftrag and auftragzwei for the given art and rechnungsnummer. It checks two things: that Label29.Visible is true and that the number field is non-empty. Label29 is a display hint that the loaders show when the original's number and date are kept. Visibility is a poor signal, though. A control whose parent form is not yet shown, or not laid out the way expected, can report Visible as False. When that happens, the edit saves as a second copy. The test even had to force the hint through lbl29vis.

The number field is the better signal. The edit loaders (Form7) fill the read-only rechnungsnummertb, and a new document started via Button6 leaves it empty. So the non-empty check alone should decide overwrite versus insert. This is worth a second look to confirm that no other path pre-fills that field for a new document. The AuftragTests case that sets the number to "7" should then pass without touching lbl29vis, and it should pin down that only one auftrag row remains.